In the topology analysis window, the code that records a dual-use notice for a panel stores `RootItem` in a one-use local variable before adding the notice to the root's information list. I want that local removed so the block reads more directly. Behaviour must stay exactly the same.

When `QUADANORState_Enum.QUADANOR_DUAL` is set in `result`, the handler builds `dualText` and creates an `InfoItem` at Error level tagged with `_item.DevAdr` as `DeviceId`. It copies `RootItem` into a local `rootItem` and calls `AddToInformationItemList` on that local. The local is used only once. It sits between the text and the comment that explains the device tagging, which splits them apart. Calling `RootItem.AddToInformationItemList` directly keeps the comment next to the `InfoItem` it describes and drops a name that adds nothing.

The one thing to check is whether `RootItem` is a property whose getter does work or could return a different instance between reads. Here it is read only once either way, so the result is the same. The rest of the block, including the analyse log update, the `_item` info entry and `IsInDualMode`, stays as it is. A test that runs a dual result should assert the root's information list gets one Error entry whose `DeviceId` equals `_item.DevAdr`.